The receipt grid builder in the POS print code takes its goods table as a parameter called `v`. The name says nothing about what the table holds. Anyone reading the method has to work out from the column lookups (编码, 规格, 品名, 单价, 数量, 金额) that it is the list of goods on the ticket. I want the parameter to have a descriptive name so the method is easier to read and maintain. The printed output, the empty-table handling and the totals must stay exactly the same.

GetGrid takes a DataTable named `v`. It returns an empty string when that table is null, has no columns or has no rows. Otherwise it writes a header row and a light separator line, then two lines per item. The first item line joins 编码 and 规格 across the full width. The second holds 品名, 单价, 数量 and 金额, padded by AddBlankChar to the widths in m_dcCollWidth. Along the way it adds 数量 and 金额 into numTotal and total. Nothing about this behaviour is wrong. The only problem is that `v` hides what the argument is: the goods lines of the ticket.

I'll call the parameter `dtGoods`. The `dt` prefix marks it as a DataTable, and "Goods" matches what the rows hold. I could have given it a fuller name, or wrapped the rows in a typed model. A typed model would change the method's contract and ripple out to whatever builds the table, which is far more than this task needs. A parameter rename is local to the method body. C# callers pass the argument by position unless they use named arguments. It is worth a quick search for a call written as `v:` just in case, but I expect none.

Every use of `v` has to change: the null/Columns/Rows guard, the loop bound, the name line, the four column reads and the two accumulator lines. If I miss one, the build fails rather than behaving differently, so the compiler will catch any gap. The Double casts stay as they are. Like before, a column that holds any other type throws InvalidCastException. Totals still net out returns, because those rows arrive with negated values. The existing comments still hold and need no change.

No new behaviour needs testing, but a regression check should confirm the output is byte-for-byte the same. For a small table with a couple of rows, one of them a negative-quantity return, the string should match what the method produced before. That covers the header, the separator, both lines per item and the "0.00"/"0.###" formatting, and numTotal and total should end at the same values. A null table, an empty table and a table with no columns should each still return an empty string.